The palette panel's hover tooltip is wrong in two ways. It shows the usage count where the entry number should be. It also marks an entry "unused" when its count is one, when it should do so at zero. Separately, hovering or clicking in the thin top margin above the grid selects an entry in the first row. The tooltip should report the entry's 1-based position and the correct used or unused state, and the margin should hit nothing.

Hit works out the cell index as ((p.Y - 4) / Cell) * Cols + ((p.X - 6) / Cell). Because integer division truncates toward zero, any Y from 1 to 3 still gives row 0. The left margin already has a p.X < 6 guard, but the top margin has none, so hovering just above the grid maps onto the first row. The i < 0 check only catches offsets large enough to go negative after division. It misses these small ones. I'll add a matching p.Y < 4 guard rather than switching to floor division, so both margins are handled the same way, and I'll update the comment to say so.

In OnMouseMove the tooltip prints rows[i].count after "entry", which is a usage count and not a position. I'll print i + 1 instead, so the label is the entry's 1-based position. The unused test compares count against 1, which is probably off by one: an entry nobody references has count 0. Tests should cover points at Y = 0 through 3 and X below 6 returning -1, the first cell at (6, 4) returning 0, and the tooltip text for a count-0 entry and a count-1 entry. Other code that reads count should probably get a quick look too.